The test suite still talks in terms of "jobs" even though the document operations it exercises are no longer thought of as jobs. The class holding the end-to-end tests, named JobTests, is being renamed to DocumentTests, and RuleTests borrows helpers from it (WithBookmarks and Paragraphs) and carries a summary saying the rules are what "the jobs" rest on. The rule tests should follow the new name and describe themselves in terms of document operations, so that they build and read consistently with the rest of the suite.

RuleTests does not build its own fixtures. BookmarkInfoChecksItsArgumentsAndFindsRanges and SelectorAnswersTakeSkipStopAndTakeAndStop get a bookmarked document from JobTests.WithBookmarks. The list-repair test gets its paragraphs from JobTests.Paragraphs. The helper class is becoming DocumentTests, and its summary now describes "the document operations" where it used to say one test per job. Once that happens, every JobTests reference in this file will fail to compile, so these references have to move with the class.

The fix is to point each call at DocumentTests and leave the arguments and assertions exactly as they are. I could move the helpers into a shared fixture class of their own. That would be a separate refactor, though, and a plain rename keeps the tests' behaviour identical. I am also rewording the class summary from "the jobs" to "the document operations" so it matches the new wording on DocumentTests. Leaving the old phrase would point readers at a concept the suite no longer uses.

Because the helpers are called through the class name, the compiler will catch any reference I miss. Other test files in the project probably use JobTests too, so I still need to search the whole project for the name and for stray mentions of "job" in comments. No new test is needed. What matters is that the suite builds and the existing rule tests pass unchanged, which shows the helpers still behave the same under the new name.